The mission and reward code uses the prefix "lanrerel" for list-typed fields and members, as in m_lanrerel_RewardSetting and the public Lanrerel_RewardSetting property on UnifyMission. The same prefix appears in the mission UI, the WuDou PVP rank bonus screen and the preview module. Nobody can say what the word means, so readers stumble on it and it hides what these members hold. I want these list members renamed so the names plainly say "list". Behaviour must not change, and every caller must be updated so the project still compiles.

In UnifyMission the reward list lives in m_lanrerel_RewardSetting. The daily, main and active constructors each fill it from their setting's reward field. The empty constructor gives it a new zero-capacity list. The property Lanrerel_RewardSetting exposes it. The meaning of "lanrerel" is unclear. The members around it use readable names like m_misName and Description, so this prefix is the odd one out and makes the field harder to read.

I'm renaming the field to m_list_RewardSetting and the property to List_RewardSetting. The "List_" form follows the usual m_ and type-hint style already used here. Every assignment and the getter body change name only. The values, the order of assignments in each constructor and the empty-list default stay as they are. A lighter fix, such as a comment explaining "lanrerel", would leave the puzzle in every call site. A bigger redesign, such as returning IReadOnlyList, would change the API contract, and that is not the aim here.

This is a public property, so every reader of Lanrerel_RewardSetting across the project must switch to the new name. I'll do the rename project-wide in one go. Mission's GetLanrerel_RewardSetting, used by MissionElement, becomes GetList_RewardSetting. The module's Lanrerel_DailyMission, Lanrerel_MainMission and Lanrerel_RestrictMission properties, read in DailyMission_UIView, become List_*. The WuDou rank bonus members and PreviewModule's GetLanrerelData and GetLanrerel_PreviewBaseBy are renamed too. Comments that name the old identifiers must follow, for example the ones about m_list_NowReviewPageMission and GetList_BonusReward, or they will point at names that no longer exist. Local variables such as _lanrerel_NowReviewPageMission do not leak out and can stay for now. Any access by string or reflection, such as a serializer or a Unity inspector binding, would break silently, so I still need to search for the old names as text.

There is no behaviour to test. The check is that the project compiles with no remaining references to the renamed members. If a test exists for UnifyMission, it should confirm that each constructor still puts the setting's reward list into List_RewardSetting and that Empty gives an empty, non-null list.